Each UI test class keeps its own private copies of the same reflection helpers: reading a private field of a control, waiting for a training mode, clicking a named rectangle, pressing a menu button. They are near-identical and drift apart, for example `Field` here and `FieldOf` elsewhere. The wanted outcome is one shared set of these helpers in the common test base that every test class uses.

The applied-course tests must keep working unchanged in behaviour. They must not carry their own duplicate field reader, and their own tra-taking mode wait must keep working alongside the shared one.

Today this test class defines a private shared `Field(target, name)` that reads any instance field, public or not, through reflection and returns it as `Object`. Every assertion on the training panel's state goes through it: seikai counts, the result strings, the mark box and the rectangles. So do `ClickIn`, `NextQuestion` and `PressApplied`. The Basics, Visual and Review test classes carry the same one-line reader under the names `GetField` and `FieldOf`, alongside copies of `Tra`, `Rect`, `ClickRect`, `WaitMode` and `ClickMenu`. I am moving all of those into `ProgramTest` as protected members, so this class has to fit in with them.

The clash is with the name `Field`. The base class will expose `Field(Of T)(name)`, a generic reader bound to `Tra`. If I keep a private `Field(target, name)` here with a different shape, VB treats it as hiding the inherited name, which brings warnings and confusing resolution. I could rename my local helper to something unique, but that only keeps the duplication I am trying to remove. The base's `GetField(target, name)` has exactly the same body and signature as my local `Field`, so I switch every call to `GetField` and delete the local function. Because it returns `Object` just as before, the late-bound uses keep compiling the same way as they do now. These include indexing with `(1)`, reading `.X` and `.Y`, and assigning to `Rectangle` or `String()`. This covers the `GetField(Contents, "TraMenuBtnRect")` call inside the `WaitFor` lambda too. There `Contents` is a `cntMenu` rather than the training panel, which is why the target-taking form is needed and not `Field(Of T)`.

`WaitMode` needs separate handling. The base will have `WaitMode(mode, seconds)`, which waits on `Contents`. This class has its own `WaitMode(tra, mode, seconds)`, which polls the passed panel and fails with a message naming the current and expected mode. I want to keep that version, because the message is useful and the callers already pass `tra`. I mark it `Overloads` so that it joins the inherited overload set by signature instead of hiding the base method by name. The calls here all pass a `cntTraning` first, so they still resolve to the local one.

One subtlety is case. VB names are case-insensitive, so the parameter `tra` in these methods now sits beside an inherited `Tra` property. Inside each method the parameter wins, and that is what I want, since it refers to the same panel. It is still worth keeping in mind when reading the code later. `BindingFlags` remains in use for the `GetMethod` call on `cntMyFolder`, so the reflection import probably stays.

Beyond this class, the other test classes need matching edits. Basics and Visual lose their private helper blocks, and Basics' menu click becomes `ClickMenu(0)`. Review drops its `Tra` and `FieldOf` in favour of `GetField`. The base also needs an import for `System.Drawing` for the `Rectangle` return types. I should check whether any other subclass of `ProgramTest` declares a `Field`, `Tra` or `WaitMode` of its own that would now collide.

No new test is needed. The behaviour under test is unchanged, so the proof is that the whole suite compiles without shadowing warnings and the applied, basics, visual and review tests pass as before. In this class that especially means the mode waits, the result-date and "1/9", "1/5" and "1/8" checks, and the MyFolder round trip.